The shipyard stage accepts a fit size, but only part of it honours that size. The viewport's content size, the centring of the content, and the zoom pivot used before any viewport exists are all still fixed at 1436 by 1180. Any stage built with a different fit size is therefore laid out and centred wrongly. A second problem: a plain tap with no drag counts as the user adjusting the view, so the stage stops auto-centring when nothing has moved. The stage should use its given fit size everywhere and treat only real movement as a user adjustment.

Right now `ShipyardStage` stores `FitSize`, falling back to 1436 by 1180 when no size is passed. The constructor comment even says the viewport and the centring maths use that same size. They don't read it, though. `ShipyardViewport` gets a literal `new Vector2(1436, 1180)` as its content size. `CenteredPan` subtracts `1436 * scale` and `1180 * scale`. `ZoomTowardCursor` falls back to a pivot of `(1436 / 2, 1180 / 2)` when `_viewportRo` is null. With the default size this all agrees. With a custom fit size, the fit scale and the viewport disagree, so the content is centred and zoomed about the wrong point.

The fix is to read `Widget.FitSize` in all three places rather than adding another constant or parameter. `FitSize` is already the single source the constructor defines, so the widget is the natural authority. Reading `Widget` means `CenteredPan` can no longer be static. `ParallaxBackdrop` also has to drop `static`, probably because it goes through `CenteredPan` or otherwise needs the instance. I still need to check its body to confirm this. I'll also reword the constructor comment. It should say plainly that 1436 by 1180 is the fallback and that the viewport and centring use this size, not imply the two happen to match.

The tap issue is separate but lives in the same gesture code. `onTapDown` sets `_userAdjusted = true` immediately. That flag presumably stops the stage from recomputing its centred pan later. So touching the stage without dragging freezes the current pan, even though nothing moved. I'll move the assignment into the drag handler's `SetState`, alongside `_pan = _panStart + delta`. Then only an actual pointer move marks the view as adjusted, and the flag changes inside the same state update that triggers the rebuild. Tap-down still records `_dragging`, `_dragStart` and `_panStart`. One edge case: a move event whose delta is zero still sets the flag. That seems acceptable, since the user is actively dragging. Scroll-zoom handling presumably sets the flag on its own path, which I should confirm.

Other edge cases follow from the fit size itself. `CenteredPan` keeps the 36-pixel height deduction, so only the content dimensions change. The doc example of a 1468 by 1248 stage at scale 1 giving (16, 16) stays true for the default size. The pivot fallback becomes `FitSize / 2`, which is the same point for the default case.

Tests should cover a few things. A stage built with a non-default fit size should pass that size to the viewport and centre the content according to it. A zoom before the viewport exists should pivot on the centre of that size. A tap-down followed by tap-up with no move should leave auto-centring active, for example across a resize. A real drag should still stop it.